The SLED editor's main form no longer compiles against the reorganised common controls library. Its references to the view panel's camera view types and to the Tesla client singleton do not resolve. It also still imports TelveVik.Common.Utils, which probably no longer fits the project's shared utilities. The form should build again. The Free and Top Down camera menu items and the animation timer should behave exactly as before.

The form refers to the view panel as a bare `ViewPanel` in three places. The camera menu handlers set `theCamera.ViewType` to `ViewPanel.ViewType.Free` or `ViewPanel.ViewType.TopDown`. The animation tick calls `ViewPanel.TeslaClient.Instance.AdvanceTime` with the nominal interval in seconds. `ViewPanel` is now a namespace, `GartaRa.Common.Controls.ViewPanel`, which holds `TeslaClient`, `TeslaCamera` and the new `PanelID` enum. A `using GartaRa.Common.Controls` directive does not bring a nested namespace into scope, so the bare prefix no longer binds from inside `GartaRa.Tools.SLED`. The `TelveVik.Common.Utils` import probably needs to go, since the shared utilities live under `GartaRa.Common.Utils`. I still need to confirm nothing in this form depends on it.

I could import the nested namespace and drop the prefix, as some data classes do. This form, though, also pulls in `GartaRa.Tools.SLED.Tesla` and other SLED namespaces, and short names like `TeslaClient` or `ViewType` may collide there. So I'll write the fully qualified `GartaRa.Common.Controls.ViewPanel` at each use. That matches how the document cleanup code and the data classes' `CreateRemote` overrides now reach the client. It also avoids a partial `Common.` prefix, which can bind to the wrong root inside nested namespaces. Behaviour must not change: the menus keep Free and Top Down mutually exclusive and call `Update` afterwards, and the timer still advances by `Interval / 1000.0f`. Verification is mainly a clean build. After that, a manual check that toggling the camera menus switches views and that the animation still advances.